On the heating-circuit form, the button that sets the heat source always assigns the first mixer pump, whatever is chosen in the mixer combo box. It fails outright when there are no mixer pumps. It should assign the mixer the user picked, and clear the heat source when "Ingen" is chosen.

Right now button1_Click_1 sets hc.chc.HeatSource to Factory.mixerPumps[0].cmp.Device and then calls hc.ConfigChanged(). The comboBoxMixer selection is ignored, so any circuit with several mixers can only ever be tied to the first one. An empty Factory.mixerPumps throws. The combo box's first entry is "Ingen" and the rest follow Factory.mixerPumps in order, so I can map the selected index straight across. Index 0 means no heat source (null), and any index above 0 takes mixerPumps[SelectedIndex - 1]. With nothing selected (-1) it also gives null, which seems reasonable. The button label "Første blandesløjfe" becomes wrong, so I'm changing it to say it uses the selected mixer.

The existing test already drives the form. I'll add a step that selects index 2, invokes button1's OnClick, and asserts that HeatSource.Id equals mixerPumps[1]'s device Id. That pins down the off-by-one offset and shows that the first mixer is no longer picked.